When a line ends with a comma, the line splitter drops the empty last field. For example, "a,b," gives two values instead of three. Rows with an empty final column then come out one column short and misalign with the header. The trailing empty field should be returned.

The splitter matches fields with a regex in three ways. An empty field is a zero-width match that must be followed by a comma, CR or LF. A quoted field keeps doubled quotes. A plain run covers anything else. Each match may consume one trailing comma. After the last comma of "a,b," the position sits at end of string, and no alternative fits there. The lookahead needs a following comma or newline, and the other two need at least one character. So the final empty field never appears in values.

I'd add a branch to the empty-field lookahead that also succeeds at end of input when the previous character is a comma. I could instead append a newline to the input or count commas after the loop, but changing the pattern keeps the logic in one place. The lookbehind is needed so that an empty line, or a line ending in a real value, does not gain a phantom field at the end. That zero-width match sits at the end, so the match loop cannot spin.

Tests should cover four cases. "a,b," should give three values with the last one empty. "," should give two empties. "a,b" and "" should behave as before. A quoted value followed by a trailing comma should also produce an extra empty field.